Chat tests that log in currently have to poll, one by one, until the server roster arrives before they open sessions. Some also explicitly log Bob out. A freshly logged-in test client should already have its roster, so tests stay short and stop racing the roster push.

The chat history test logs Alice in and then spins with Until on RosterManager.IsKnownJabberId(Bob) before calling CreateChatSession. That wait exists only because the roster arrives asynchronously after login. Every chat test faces the same race, so the wait belongs in the shared LoggedIn helper, not in individual tests. The helper will wait until GetRosterGroupNames() is non-empty. Every user sits in a group, so a non-empty group list means the roster has landed. This is a general readiness check, unlike the test's Bob-specific one, and it works for any login id.

In this test the per-test Until then becomes redundant. I am also dropping the explicit bob.Connection.ChatClient.Logout() at the end of Bob's using block. Disposing Bob probably covers the teardown, but I should confirm that disposal logs out before Alice logs in again afterwards. A test should confirm that session creation right after LoggedIn succeeds without any extra wait.